The game mode hook handler in JaldaVia.Extras is named Sleep, but it does not sleep or wait. It clears state when a phase ends. The name misleads anyone reading the hook registration or debugging the hook chain. The handler should carry a name that says what it does, and the same name should be used in the Runtime hooks so the two match.

RegisterHooks in JaldaVia.Extras is guarded by _hooked. It registers one private coroutine for HookPointEnd, HookPickStart, HookRoundEnd and HookGameEnd. That coroutine is called Sleep, and the doc comment above RegisterHooks also calls it Sleep. The body's own comment says any exception is logged and swallowed so the hook chain finishes. Nothing in it waits. In the Runtime class, the handler with the same name just calls ClearAll and yields break. So "Sleep" suggests a delay that does not exist. I'm renaming it to ClearOnHook in both places rather than adding a wrapper or an alias, because nothing outside these classes should need the private name.

The body stays as it is. Only the method name, the four AddHook arguments and the doc comment change. In Runtime, the comment about the _hooked guard needs the new name too. I'll still search the project for other references to the old name. This is a pure rename, so a test only needs to confirm that each hook still runs the clear once per phase after a repeated RegisterHooks call.